Several test classes, including ReceivedFilesTests, CloudStandInTests, BehindLicenceTests, SendTests and the Practices fixture, each carry their own copy of the same setup. Each one registers the test's licence key and has its own SignLicence routine. The copies differ only in practice name, the sms feature and the file size limit. I'd like that setup to live in one shared place, so a change to the licence format is made once and not in every test class.

At the moment, the ReceivedFilesTests constructor reaches into Licence.TestKeys by reflection. It reads the table, or starts an empty one, adds its Kid and public key, and writes the table back. Its private SignLicence builds the header and payload, serialises them to base64url, and signs them with LicenceKey. The other test classes repeat this almost line for line. BehindLicenceTests uses "Hill Street Clinic" with sms off. SendTests uses "Hill Street Medical" and passes maxFileBytes through. Practices passes the practice name. When the same code sits in five places, the copies drift apart, and a new field in the licence has to be added everywhere.

I'll put both pieces into one internal static helper in the test project. One part trusts a kid and key. The other signs for a device, with optional orgName, sms and maxFileBytes parameters. The defaults are "Test Practice", true and 524288000, which match what ReceivedFilesTests signs today, so its licence stays the same. I'll keep each class's SignLicence as a one-line wrapper so the call sites inside the tests don't change. This is a smaller edit than rewriting every caller. The classes that also call SignKeyLogWith keep that call as it is. Any using directives that are no longer needed, such as for reflection or JSON, probably need a look in each file. The existing tests in these classes should pass unchanged, which shows the helper produces the same licences.